Today the camera-assignment model has no way to shut the cameras down cleanly. Nothing closes every open camera, nothing stops the camera SDK during an abort or a shutdown, and channels can still get cameras assigned after the device interface is gone. Callers need to close all cameras, stop the SDK (and release it fully on application exit), and have camera assignment refuse to run once that has happened.

At present, `AssignCameraToEachChannel` returns early only when `GetCurrentMeasurementSettingDelig` gives back no protocol. Otherwise it walks the channels, fetches a camera from `CameraProvider.Instace.GetCamera` for each port, and raises `AssignedCameraToChannel`. The model offers nothing to tear cameras down. So if the device interface is stopped elsewhere, a later call, probably triggered by a settings change, would ask the provider for cameras on a stopped SDK. That needs guarding. I'll add a public `IsAborted` property and make the early return also check it. A plain settable property lets callers reset it if the interface is restarted, which is simpler than locking the model permanently.

For teardown I'll expose a close-all method that delegates to `CameraProvider.Instace.CloseAllCamera()`. I'll also add an abort method with an `isShutDown` flag. On shutdown it disposes the provider so the SDK is released. Otherwise it calls the provider's `AbortDeviceInterface()` so the SDK stays loaded. Either way it sets `IsAborted`. I keep these as two separate methods so callers can close cameras without stopping the SDK. The provider members `CloseAllCamera` and `AbortDeviceInterface` still need checking or adding, along with the callers that will use them. Tests should pin down that no cameras are assigned and no event fires after an abort, and that the shutdown path disposes the provider rather than only aborting it.